The UBX received-data base class still uses the old Brimeto.GalneNix namespaces. Other parts of the codebase already reference Brimeto.PacificBay. It needs to move to the PacificBay namespace so the UBX protocol code builds consistently against the renamed core and received-data types.

UBXReceivedDataBase currently imports Brimeto.GalneNix.Core and the GalneNix UBX ReceivedData namespace, and it declares itself in Brimeto.GalneNix.GNSS.System.Protocols.UBX. It also fully qualifies the ITimestamp parameter of MarkValid as Brimeto.GalneNix.Core.ITimestamp. The engine layer already imports Brimeto.PacificBay.GNSS.System.Protocols.UBX and its ReceivedData namespace. This base class and its ReceivedData subclasses, such as ReceivedData_UBX_AID_HUI, need to be declared under that same name, or the references won't line up. So I move the usings, the namespace declaration and the qualified ITimestamp reference to PacificBay.

The qualified name inside MarkValid is easy to miss because a using-directive search won't find it, so I grep for any remaining GalneNix string in the UBX folder. Every subclass, the send-data classes, the frame builder and the receiver have to be renamed in the same step. A mismatch would split the base from its derived types across namespaces. The frame builder also switches to different FrameReceivedState member names, which probably belong to the renamed core framing types. Whether its new default state is intended needs a separate look. The test that matters is a full build, plus checking that MarkValid still sets Timestamp.